The map and enemy parsing code is cluttered with single-use temporaries. Error paths declare a local log only to copy this.log into it, colours are stored in variables like "redish" just to pass them on, and tiles and character codes are staged in locals used once. Similar clutter runs through the renderer, TCP logic, sprite library and AI code. This noise makes the parsing paths harder to read and review. The wanted outcome is the same behaviour, with the same messages, colours, tile updates and return paths, written directly and without the redundant intermediates.

In setSize and enemies_class.serverUpdate, a _GUIlog variable is declared at the top and assigned from this.log only inside the error branches. A System.Drawing.Color is then put into a local called redish and passed to write along with log.DefaultBackground. addLine does the same with redish. decodeMap pulls l[x] into a char, turns that into a string, and only then calls update on ServerMap[x, yVal]. getBombTilesLine declares t on one line and assigns it on the next. None of these locals is reused or changes what happens. They are leftover noise, and this cleanup is about readability, not a fix.

I will inline each of these where it is used. The error writes will read this.log and System.Drawing.Color.Red directly, and the method-wide log declaration goes away. In serverUpdate the early return after the playerId == -1 message has to stay exactly where it is. The check that args.Length == 2 and the HEIGHT/WIDTH prefix handling are left untouched. addLine currently passes a bare log.DefaultBackground, while this.log is used for the write call. I will keep that form, because it resolves to the same member and changing it adds nothing. Giving these messages a shared error-logging helper would be the next step, but it goes beyond a pure tidy-up and would change how the calls read, so I am not doing it here.

The same pattern shows up in other files and should be cleaned up together for consistency. That covers brush and pen colours in the renderer constructor, debug and score colours in the TCP logic, message strings in the sprite library and network client, and the unused iTcpBuffer and stream local in tcp_Core. tcp_Core also has a redundant "if Connected then break else break" that can become a plain break. In the AI code, the weight and state temporaries can be replaced by assigning mv.weigth directly and decrementing currentPlacedBomb.state directly. That decrement has to keep the <= 0 check ahead of it. In the scoring blocks, the `up = cell.up` assignment may look redundant, but I still need to confirm that up already holds cell.up at that point before dropping it.

Tests should pin down behaviour, not structure. A bad size string should log "Error in map size from server" in red. A wrong-length line should log the faulty map data message and not be added. A malformed player line should log and return without updating. decodeMap should still produce the same per-tile codes.